The garage's tournament panel has race and bet buttons, but tapping them does nothing. A multiplayer player has no way to start finding opponents from the garage. Tapping race should start matchmaking for a normal race, and tapping bet should start matchmaking for a betting race.

Right now GoButton only handles the GO tap. onClick switches to the second screen: the stage list in single player, or the tournament panel in multiplayer, where it starts the rank stats coroutine once the panel is shown. Nothing on the button answers the panel's Race and Bet buttons. So a player who reaches the tournament panel can't get into matchmaking. The EZ GUI controls call methods by name, so the simplest fix is two handlers on GoButton, onRace and onBet. Each one sets GlobalVars.bet, false for race and true for bet, and then calls GameManager.Instance.GotoState with MatchMaking. The bet flag has to be set before the state change so the matchmaking scene can read it. I also update the header comment to describe this.

The test scene builder has to wire the panel's Race and Bet buttons to these handlers, and the MatchMaking scene has to be registered so the state change can load it. A test should log in, open the tournament panel, tap each button, and check that MatchMaking loads with the correct value of GlobalVars.bet.